The benchmark setup methods across the Dapper benchmark classes all repeat the same clumsy pattern. They deconstruct the tuple from CreateConnection into throwaway locals such as conn, or f and c, and then copy those into the class fields on a second line. This happens in every sweep class. The extra locals add noise and make each setup harder to scan. Someone editing one class could also update the local and forget the field. I want these setups to assign the fields directly and read as one clear step, with no change to what gets created or how it is configured.

Right now every GlobalSetup in these benchmark classes calls CreateConnection, which returns a pair. The code deconstructs the pair into fresh locals, usually var (_, conn) or var (f, c). In the next statement it copies conn into the connection field, or f and c into factory and connection. After that it goes on with CreatePessoaTable, Seed or CreatePessoas. In this file the classes that follow the pattern are DapperGcLatencyModes, DapperIntegrityCheck, DapperBackupStrategies, DapperSchemaMigrations, DapperFsyncLatency and DapperOrmSpectrum. All of them throw away the first element and only keep the connection.

There is no bug behind this. The locals exist only because the code was written with var, and var declarations need new variables. C# can deconstruct straight into existing assignable targets, fields included, and a discard can sit next to a field. So (_, connection) = CreateConnection(...) does the same job in one statement. Where the factory matters, as in the pragma sweep classes, (factory, connection) = CreateConnection(...) fills both fields. The setups I can see do only that copy with the locals, so the intermediate names add nothing.

I could keep the locals and only rename them, or make CreateConnection set the fields itself. Changing the helper would hide the assignment inside the base class and change its contract for every caller. The direct deconstruction keeps the call site explicit and stays local to each setup. It also leaves every argument alone: the file name, the SqliteOptions record with its Profile, Synchronous and Name, and createPessoaTable: false or deleteExisting: false. Because of that, the databases and pragma settings each benchmark gets should stay the same.

Evaluation order needs a quick check. The right-hand side runs first and then the elements are assigned, so connection is set before CreatePessoaTable(connection) uses it on the next line. That matches what happens today. In DapperFsyncLatency the file name is built from Synchronous, and Name = this.Synchronous still refers to the property, so nothing there shifts. The discard means the first element is dropped exactly as before. For this to compile, connection, and factory in the pragma classes, must be fields the derived classes can assign. The current code already assigns them, so that holds.

The same pattern appears in other benchmark files, including the CTE/group-by and threaded-sort sweeps and the pragma sweep classes. I'll make the same change there so the codebase reads uniformly. In DapperPragmaSweep.InsertRawOne, the running total starts at zero and gets a single result added to it. That can become one declaration initialised from the inserter result, which returns the same value. The compact one-liner setups in the pragma journal/mmap/page/cache classes also get split, so the deconstruction sits on its own line and the table and data creation follow.

There is little to test, because behaviour should be identical. The build must succeed. A short benchmark dry run should show each GlobalSetup leaving connection non-null, the Pessoa table present where CreatePessoaTable is called, and seeded row counts equal to Lenght where Seed is called. In the pragma classes I would also confirm that factory is non-null, since GlobalCleanup passes it to DiscardConnection.